The shared math helper's methods have opaque names such as smethod_10 and smethod_31, so call sites in the cutting code do not say what they check. These helpers should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

This class calls two helper methods. The loop that marks ratios at the maximum calls smethod_10, which forwards to smethod_11 with a tolerance of 1E-15. smethod_11 is true when the absolute difference between its two arguments is below the tolerance. The group-split guard calls smethod_31 on groupFlags. If that holds, or if groupFlags is null or its length does not match the lengths' size, the guard falls back to SolveCurrent. The helper class is renaming smethod_10 to AreEqual, smethod_11 to AreClose and smethod_31 to AllBitsEqual. It gives no forwarding aliases, so this file stops compiling unless both call sites switch to the new names.

I am only renaming. I keep the arguments, the 1E-15 tolerance and the order of the guard's conditions as they are, so nothing changes at runtime. The comment above the guard still says smethod_31 and probably needs a look. I still need to search the project for other smethod callers; ResultCollector and CutLineNode already call AreEqual and AreClose. Existing tests on the at-maximum count and the single-pass fallback should still pass unchanged.